Tenants cannot yet be carried across when a space's contents are imported or copied into another space, the way projects, runbooks, environments and library variable sets are being prepared for it. Today a tenant's space is fixed once it is created. It cannot record which tenant it was cloned from. Its project connections cannot be dropped wholesale, and tags cannot be appended to it. Tenants should support all of this, so that an import can rehome a tenant cleanly and re-link only what exists in the target space.

Right now Tenant takes its SpaceId through an init accessor, so after construction nothing can move it. ProjectEnvironments maps project ids to lists of environment ids. TenantTags can only be replaced as a whole through ChangeTenantTags. That method keeps existing canonical names only when the new list has the same count. The sibling models (Project, Runbook, RunbookProcess, LibraryVariableSet, DeploymentEnvironmentBase) are gaining ChangeSpaceId, and Project is also gaining clone-origin tracking, for the same import work, and Tenant needs to match them. Otherwise the importer has no uniform way to rehome entities.

I'll loosen SpaceId to a settable property and add ChangeSpaceId, in line with the others. I'll add a ClonedFromTenantId with a private setter and a ChangeClonedFromTenantId mutator that accepts null. I'll add DisconnectAllProjects, which clears ProjectEnvironments, because project ids from the source space won't be valid in the target and connections have to be rebuilt. I'll also add AddTenantTags, which appends rather than replaces and uses the tag id as the canonical name, the same fallback ChangeTenantTags uses. Appending, rather than calling ChangeTenantTags, avoids its count-based name reuse, which would mislabel tags when lists happen to line up.

The DeploymentEnvironmentIds extension currently returns the dictionary's live List. Callers could mutate a tenant's connections through it without going through the model. Returning a copied array closes that off. Any caller that relied on the List type or mutated it will need a look.

Tests should pin down several things. ChangeSpaceId moves the space. DisconnectAllProjects leaves GetConnectedProjectIds empty. AddTenantTags keeps existing tags and appends new ones with id-derived names. Mutating the returned array does not alter ProjectEnvironments.